The line-format drop-down's fifth option is meant to mark a line as graphics, but the code that builds the list still treats it as a bold-font option. That makes the graphics feature hard to follow and extend. The code should consistently treat this option as graphics.

The language-loading block reads the labels for the format list from `lang`. The fifth entry of `listaFormat`, which is bound to `comboBox_format.DataSource`, comes from `lang.getValue(2, 8)`. It is stored in a local named `WytluszczonaCzcionka` (bold font). The other labels come from consecutive indexes (2,1 to 2,3, and 2,5 to 2,7), and index (2,4) is not read here. So the fifth slot probably stopped being the bold option at some point, while the name stayed. Anyone reading the code would assume index 4 of the combo box means bold text.

I only rename the local to `Grafika` and keep the same language index and list position. The order of `listaFormat` and `listaWyrownanie` stays the same, so stored selections and `Pozycja(nrLini)` still map the same way. The real follow-up is elsewhere. Wherever the selected index of `comboBox_format` is interpreted, for example when generating printer output, position 4 probably needs checking so it is handled as a graphics line, not bold. A test should confirm that the fifth item's text equals language entry (2, 8) and that the list still has five entries in the same order.